Many files in the Creo UI layer and its neighbours carry `using` directives that nothing in the file references anymore. This clutters the headers, hides real dependencies between namespaces and raises unnecessary-using warnings. The aim is to trim each file to the imports it actually needs while keeping the build and behaviour unchanged.

This file, in the GARDENOR.Shared.DApp.Creo.UI namespace, imports several namespaces that nothing in it uses: GARDENOR.Shared.DApp.Creo.CreoDatamodel, GARDENOR.Shared.DB.POCO, GARDENOR.Shared.DApp.Listener, GARDENOR.Shared.Utils, GARDENOR.Core.DApp.Basic and GARDENOR.Shared.DApp.Basic.ViewModel. I am dropping exactly those. I am keeping the remaining imports, including Quartz, NLog, the PostSharp contracts and model namespaces, and the static GTUsingPathsHelper import. I am doing this by hand, file by file, rather than running a blanket cleanup, because a few files elsewhere also need a namespace corrected, not just deleted.

The risk is an extension method or attribute that comes only from one of the removed namespaces. Removing it would silently drop that resolution or make a call ambiguous, so I still need to check that the file compiles unchanged. There is nothing behavioural to unit-test. The check that matters is a clean build of the project, with no new errors and no change in overload or extension resolution.